The data layer no longer builds against the current common library. Its object-type values and several namespaces have moved or changed shape. This file still refers to the old type constants and to a hashing namespace that is not needed. The layer should compile again with repository records written exactly as before.

When a repository is created or updated, this code fills a repository object and sets its Type to Type.REPOSITORY. Type is an alias for Codice.CM.Common.Type. The common library now exposes object kinds through Codice.CM.Common.ObjectType, with member names like Repository, so the old alias and constant no longer resolve. The file also imports Hashes, which nothing here appears to use any more. I will point the alias at ObjectType and assign (short)Type.Repository. The cast is needed because the Type field on the object probably stays a short, so an enum value cannot be assigned to it directly.

I keep the alias name rather than renaming every use, which keeps the edit small. I still need to check that ObjectType.Repository has the same numeric value the old constant had, because that value is stored in the database. Sibling files need the same cleanup: dropped usings, new Merge imports, and `using static` for types that contain nested types, such as BranchExplorerData. A test should create a repository and confirm the stored type code is unchanged.